The report viewer's code carries confusing leftovers that make it hard to follow. The Ctrl+Tab block in the viewer's key handling is written in a way that needs a comment to explain. There is also an unused alias and redundant parentheses. Readers should be able to see at a glance what each check does, with no change to behaviour.

In ViewerForm.ProcessCmdKey, the second test compares keyData to Keys.LButton | Keys.Back | Keys.Control. The summary comment has to explain that LButton | Back equals Tab, so the test really matches Ctrl+Tab. I'll write it as Keys.Tab | Keys.Control. That is the same value, so Ctrl+F6 and Ctrl+Tab are still swallowed by returning true. Then the explanation in the summary can go, and I'll keep only the note that returning true marks the key as handled. The SD alias for System.Drawing looks unused, so I'll drop it, though it's worth a quick build to confirm nothing refers to SD. The double parentheses around the ExportFormatType.Excel check add nothing.

In the same spirit, in the goto-page handler a condition that can never be true ('.' and not '.') or backspace reduces to a backspace test. The meaningless tableName self-append in the other file becomes a comment. The goto-page default of 1 is redundant, since TryParse always writes 0 on failure. That is what the getter already returns today, so it doesn't change. A test should check that Ctrl+Tab and Ctrl+F6 still return true and that other keys reach the base handler.